The frame dispatch in EveClient's switch compares incoming frame IDs against bare integer literals such as 1010009 and 1010028. From these magic numbers a reader cannot tell which command each branch handles. Adding or auditing a case means looking up the numbers elsewhere, and it is easy to get a value wrong without noticing. The switch should instead name the commands it handles, using the named command identifiers the project already has. Behavior has to stay exactly the same: same IDs, same scope checks, same handlers.

Right now the switch over incoming frames matches IDs written as raw numbers. 1010009 stores the client priority, 1010028 the server version, 1010021 the timestamp, 1010017 the serial, 1010036 the name and 1010007 the DB MD5, and each of these only when the frame scope is Response. 1010003 triggers m_eve.QueryDbMd5(), 1010018 goes to _onParameterReady, and 1010033 goes to _onQuantumFrame. The only clues to what each number means are the handler bodies and the comments, and that makes the mapping fragile.

I want each literal replaced by the matching EEveCommand member, cast to uint so it fits the switch's type. That gives CmdQueryClientLevel, CmdQueryServerVersion, CmdQueryServerTimeStamp, CmdQueryServerSerial, CmdQueryServerName, CmdQueryDbMd5, CmdSystemReload, CmdQueryParameterReady and CmdQuantumFrame. The other option is to make the switch itself operate on the enum type. That would mean changing how the frame ID is read or converted in other places, so the casts in the case labels are the smaller move. Because the enum members are constants, the casts still compile as valid case labels.

The risk I need to guard against is a value mismatch. I must check that every enum member's underlying value equals the literal it replaces. For example, CmdSystemReload has to be 1010003 and CmdQuantumFrame has to be 1010033. If any of them differ, the branch would quietly stop firing. The compiler will also reject duplicate case values, and that helps catch an enum with overlapping entries. Nothing else needs to change. A useful test would send a Response frame for each query ID and confirm the matching field gets set, and would also confirm that a non-Response frame with the same ID is ignored.